App_Path() returns AppDomain.CurrentDomain.BaseDirectory as is, so whether it ends in a separator depends on the host. Under Mono's xunit domain it lacks the closing "/". Path building then breaks. App_Path() should always end with exactly one directory separator whatever the host.

Today App_Path() hands back BaseDirectory unchanged, and callers glue relative paths directly onto it, so they depend on a trailing separator. When the program starts normally the base directory ends in one. Under Mono's xunit test domain it does not. The test class covers for this with a Shared Sub New. That constructor uses reflection to reach the non-public SetupInformationNoCopy property on AppDomain and append "/" to ApplicationBase. It is brittle, it relies on runtime internals, and it only takes effect once that test class is initialized.

I would rather normalize inside App_Path() itself. It will trim any trailing '\' or '/' and then append Path.DirectorySeparatorChar, so the result always ends in exactly one native separator. With that in place, the reflection hack in the shared constructor is redundant and can be deleted. The instance constructor that shows the form stays as it is. A test should check that App_Path() ends with one separator and no doubled separator, including when BaseDirectory arrives without one.